The first time the level select menu is shown, it logs a NullReferenceException because it tries to redraw its entry before it has found the save. Separately, the campaign's highest level is counted one short, so Speedrun and Iron Fella seem to unlock on merely reaching the last level instead of after finishing it. The menu should open without errors, and the runs should stay locked until the campaign is actually done.

`LevelSelector.OnEnable` calls `SetLevel(lvl)` on every enable so that times saved elsewhere are redrawn. On the very first enable, `Start` has not run, so `SC` is still null and `SetLevel` throws. The test helper that builds the level select screen even asserts that a single `NullReferenceException` lands in `Host.errors` and then clears it, which treats the error as expected. I could move the save lookup into `Awake`, but `Start` already shows entry 1 on first display. The smallest fix is to skip the refresh while `SC` is null and keep `OnEnable` for later re-shows only. The helper then no longer expects an error, and an unexpected one should fail the test.

`Globals.MaxLevel` goes from 10 to 11, and the menu test's expectation changes with it. The lock logic probably compares the saved current level against that value, so I'll confirm the comparison still means "campaign finished". The tests need to pin down both sides of the boundary. With current level 11 (last level reached but not finished), both runs must read "(Locked)". With current level 12, the runs must show as unlocked with their best time.